In a 64-bit process, reading, freeing or rewriting an observation record through the interop wrapper can fault or return garbage. The code that reaches the length field and the text inside the native buffer assumes pointers fit in 32 bits. The wrapper should locate these fields correctly at any pointer width, with the record layout and the length checks left as they are.

The wrapper holds the native record in m_pRowData and reads it as an observW*. To reach the length field at offset 4 and the text at offset 6, it casts the pointer to Int32, adds the offset, and casts back. On a 64-bit process this cuts off the upper half of the address. The resulting pointer lands in some unrelated spot, so pTaille->taille is read from the wrong place. That breaks the free path, the path that writes the trailing zeros, and the conversion to ObservM, including the GetDefaultStringFromChars call at offset 6.

The fix is to do the offset arithmetic on a Byte* instead. Adding 4 or 6 then moves exactly that many bytes, and the address keeps its full width on any platform. I could cast through IntPtr or Int64, but byte-pointer arithmetic expresses "offset in bytes" directly and avoids another integer width assumption. The offsets and the taille + 8 > m_iRowDataLen bounds check stay the same, so the layout logic does not change. All four sites in this file need the same edit. Other files may use the same Int32 pointer idiom and still need a look. A test should run under x64 with a buffer allocated above 4 GB, or at least with a 64-bit build, and check that Lng and Txt come back exactly as written.